The printer watch-list queries filter entries by content kind using the bare numbers 1 and 2 for users and departments. A reader has to guess what those numbers mean. If the stored values ever change, these queries will quietly return the wrong rows. The filters should read by name, using the existing content-type enumeration, so that intent is obvious and the values stay in line with the rest of the code. Query results should not change.

Three queries over db.PrinterWatchList filter on ListContentType with literal integers. One joins to db.User and compares against 1. The other two join to db.Department and compare against 2. Each one also checks that the joined row has IsDelete equal to (int)DataStatus.Normal and that the watch-list entry matches the Source_Id and ListSourceType. The IsDelete check already uses an enum cast, so the content-type filter stands out as the one inconsistent spot. I'll replace the literals with (int)ListContentType.User and (int)ListContentType.Department, in the same cast style as DataStatus. The column is compared as an int, so the cast keeps the comparison the same shape for LINQ-to-Entities. A constant enum cast should translate to the same SQL literal.

The main thing to verify is that ListContentType.User really equals 1 and ListContentType.Department equals 2. If either doesn't match, this turns into a behaviour change instead of a readability fix. I'll also check that the enum name resolves in this namespace without a clash, since ListContentType is also a property on the entity. Other places in the project may still compare this column against bare numbers. They probably deserve the same treatment, but that needs a separate look. A test should fix the results for a source that has both user and department entries: the user query returns only users, and the department queries return only departments, the same as before.